The removeStudy form cancels every close and hides itself instead. That includes closes that do not come from the user, such as application exit, Windows shutdown or the owner form closing. Those closes are blocked, so the app may fail to shut down. Only user closes should turn into a hide.

Right now showHideDrawings_FormClosing hides the form, sets e.Cancel to true and clears lstBox_AddedStd on every FormClosing, whatever the reason. That is how GInstance keeps one cached instance alive through title-bar, Escape and OK closes. But the handler also cancels closes started by Application.Exit, a Windows session ending, the owner closing, or the task manager. Cancelling those can stall or abort shutdown. The fix is to check e.CloseReason and only hide and cancel for CloseReason.UserClosing. Every other reason should pass through, so the form really closes and is disposed.

I also need to reword the doc comments on GInstance and on the handler. They should say that user closes are cancelled, not all closes. One side effect: after a non-user close, the cached instance may be disposed. GInstance's lazy creation probably needs a look to check whether it recreates a disposed form. A test should pin down both cases. A user close keeps the form alive and empties the list. A close for any other reason goes through and is not cancelled.